The wheel tests hard-code the smallest wheel prize as 20 coins. They expect "20" in the journal when a spin starts, and they expect a balance of 1020 after restarting mid-spin. Whenever the prize table in Server.WheelPrizes is retuned, these tests break even though the wheel behaves correctly. The tests should take the expected smallest prize from the prize table itself, so that they check behaviour and not a particular set of numbers.

At the moment the test that starts the wheel expects the journal entries at indices 1 to 3 to be "255", "20" and the coins before plus 20. The comment there says the smallest prize is saved as the spin starts. The restart test expects server.Coins and Client.user.CoinsNum both to equal 1020. That is probably the 1000 starting balance plus that same smallest prize. Both of these bake in a number that really lives in Server.WheelPrizes. The actual prize is already computed from the table with WheelPrizes[(border + 12) % 16], so the literal 20 is the one inconsistency. I'll compute the minimum with LINQ's Min() over Server.WheelPrizes, which needs a System.Linq import. I'll keep the uint type so the sum with before stays an unsigned comparison, and I'll write the balance check as 1000u plus the minimum. I'm not picking a fixed index into the table, because nothing guarantees the ordering of the entries. Min() expresses exactly what the comment describes.

The 1000 base stays hard-coded. It is the guest starting balance, not a wheel value. I'm also adding a short comment to the 3720-second frame, explaining that it simulates an hour spent on the menu in one frame. The assertions themselves should still check that the minimum is recorded and credited when the spin starts, before the real prize is shown, and that a restart mid-spin keeps only that minimum.